When a cashier cancels a bill from the split-table form, the cancel form is filled with the wrong table. It shows the table picked in the order screen's table box as the target of the split, not the table the bill belongs to. As a result, cancelling can free the other table, even though that table may be occupied with its own open order. Meanwhile the cancelled bill's real table stays marked as occupied. The cancel form should carry the bill's own table, so that only that table is freed and the other table keeps its status and its unpaid bill.

Right now `btnhuybill_Click` on the split form fills the cancel form's `txtmahoadon` and `txtdatban` from `txtmadatban`, which is the open order being split. It fills `txtsoban` from `cmbban.Text`. The split form is opened by choosing a table in the order screen's `cmbban`, so `cmbban` holds the destination table, not the source. The cancel form then frees whatever table `txtsoban` names. Cancelling a bill from here therefore resets the wrong table to free and leaves the bill's own table occupied.

The bill already records its table in `hoa_don.soban`, keyed by `mahd`, and `txtmadatban` holds that code. So I want the cancel form's table to come from the bill itself rather than from the form. The form's private `Query` helper builds an adapter and binds only `@ban` from `cmbban.Text`. I'll also bind `@hd` from `txtmadatban.Text` there, so that a lookup like `select soban from hoa_don where mahd = @hd` can use the same helper. The existing queries that use only `@ban` should not be bothered by an extra unused parameter, though that is worth confirming. I could instead pass the source table into the split form from the order screen. But that form is constructed elsewhere, and the bill row is the authoritative record, so reading it is simpler and cannot drift. If no row matches, `txtsoban` keeps whatever the form had, which is probably empty. `mahd` should be unique, so looping over the rows amounts to taking the one match.

The tests were written around the old behaviour, so they have to change. `OnCancelForm` currently creates the chosen table as a bare `dmban` row with `trangthai` '1'. It then expects the cancel form's fields to read order, order, chosen table, cashier. That pins down exactly the bug. I'll make the chosen table a realistic occupied table with its own open order by using the split-merge tests' `OpenOrder` helper. The expected field string then becomes order, order, the source table, "thungan". The summary comment needs to say that the chosen table holds its own open order.

In the successful-cancel test the table I assert on has to be the source table "108", and its `trangthai` should become "0". The chosen table must stay "1" and still have exactly one `hoa_don` row with `TRANGTHAIHOADON` 'Chưa thanh toán'. That shows cancelling left the other table's order alone. I'll rename the out variable to `chosen` so the two tables are not confused.

The missing-reason test should show that nothing is freed. It now checks that "109" is still "1" rather than the chosen table, and it can discard the out value.

Elsewhere, the order screen's `Lien_Ket` loads dish lines only for `txtmadatban`, the newest open bill. After a merge a table can hold two open bills, so the screen probably needs to list lines from every unpaid bill on the table. That change goes with a merge test on the receiving table's screen. I also need `ThroughSplitForm` split so that the order screen can be driven on its own, which is what that merge check uses.